When a dragged food is sent back to its plate while the pointer is over a customer or over the bin, the game keeps remembering that target. A burnt food dropped on a customer, or a drag cut short when the window loses focus, can leave that customer or the bin still "chosen". A later, unrelated drag and release elsewhere can then act on the stale target. After any food returns to its spot, no customer and no bin should stay selected. The next drop should go only where the pointer actually is.

In RoleManager there are two paths where the current food is rejected and sent back with BackToPlanePosition before currentFood is cleared. One is the branch taken when a food can't be served to the hovered customer, such as a burnt one. The other is the cancel path, which also hides garbageCheckRange. Both paths clear currentFood but leave selectedRole, and in the cancel path also boGarbage, as they were. Those flags are normally reset by pointer exit events. When focus is lost, or the food snaps back under a still-hovered customer, the exit events probably never arrive. The next drag then sees a customer or the bin as still selected.

The fix is to reset selectedRole at both return points and boGarbage in the cancel path, at the same moment currentFood is dropped. That keeps the rule local: whenever a drag ends without a hit, nothing is targeted. I'd rather not add more exit handling, because exits are exactly what is missing here. It is still worth checking whether other early returns clear currentFood without clearing these flags.

The tests need to pin down several things. A burnt food1 dropped on seat 1 returns to its cell. A second drag released at an empty screen point must not score and must leave the food at its cell. For loss of focus, do this twice, once over a seat and once over binRange: enter, drop focus, regain it, then drag elsewhere. The score must stay 0 and the food must stay at cell (0,0).